World reaction modifiers are read from text data as decimal numbers. On machines whose regional settings use a comma as the decimal separator, such as many European locales, these values are parsed wrongly or the parse throws. Players then get broken profit, carbon, awareness, price and research-budget effects, or the game fails outright. The numbers in the data files are written with a dot, and they should be read the same way on every machine, whatever the system culture, so the game behaves identically for all players.

Inside the switch on modifiedType in WorldReactionData, each numeric modifier comes from a bare float.Parse(pair[1]). That covers totalProfitModifier, carbonModifier, awarenessModifier, pricePercent, profitPercent, the GLOBAL_RESEARCH_BUDGET entry in globalModifier, and reduceRegionCarbonIncrease, which is shared by REDUCE_REGION_INCREASE and REDUCE_GLOBAL_CARBON. Without a format provider, float.Parse uses the current thread culture. Under a comma-decimal culture, "0.5" either throws a FormatException or, since the dot can be taken as a group separator, comes back as something like 5. The data is authored with dots, so parsing has to follow the data and not the player's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I could instead force the thread culture at startup, but that hides the dependency, affects all UI formatting, and still breaks if anything resets the culture. Swapping in TryParse would change error behavior, which is not what this is about. I am not touching the ABILITY_PRICE and BUILD_SHELTER_NUMBER branches. They probably parse integers, and digit-only integers are generally unaffected by the decimal separator, though a group separator in the data could still matter. Other loaders in the project probably use float.Parse the same way and should be searched, but this change stays in this file.

A test should set CurrentCulture to something like de-DE, feed an entry with a value such as "0.25" for each modifier type, and assert the parsed fields equal 0.25f. It should also confirm that the same input gives identical results under en-US. Negative values and integer-looking strings like "2" should parse the same way too.